Logging in the view code is inconsistent. Each class passes its own severity type to addLogEntry. The DAP display code uses LogMessageGravity.WARNING, the joystick code uses LogEntry.severityLevels, the generator code uses integer-cast Logs.LogLevel values, and the calibration page uses LogFile.logType. Every call site should report through one shared set of event types, so that logs stay uniform and the outdated severity types can be retired.

In the DAP display code, the three catch blocks that handle cumulative and current DAP values log through myLogs.addLogEntry. They use ex.getEntireExceptionMessage(), an extension-style call that probably comes from the PlatinumTable namespace, and pass LogMessageGravity.WARNING as the severity. The other classes each use a different severity type. I'm moving everything to EventTypes, and the logger's addLogEntry probably needs to accept that type. The other files already build the message with the static PlatinumTools.getEntireExceptionMessage helper, so I'll use that here as well. Once I do, the PlatinumTable using is no longer needed, and I'll check that nothing else in this file still depends on it.

The harder choice is the mapping. EventTypes has error and information, and I'm mapping each former WARNING to error, which matches what the other classes do. That makes these entries more severe than before, so anyone filtering logs should know about it. A test should check that a thrown exception in these display paths produces an error-level entry containing the full exception message.